The skill tree UI file in RenraDex.Game.UI has two build problems. It carries a using directive for RenraDex.Core.Game that it does not need. Its line-drawing helper passes a scale argument the compiler can read more than one way. The file should build cleanly without changing how lines are drawn.

The Line helper draws a segment by stretching a one-pixel texture with SpriteBatch.Draw. It passes rotation from MathF.Atan2, an origin of new(0, .5f), and a scale of new(d.Length(), thickness). Draw has overloads where the scale slot is a Vector2 and where it is a float. A target-typed new has no natural type, so overload resolution probably cannot choose between them and reports an ambiguous call. The origin does not cause this, because it is a Vector2 in every overload. I only need to write the scale as new Vector2(...). Casting or adding a local would work too, but it would be noisier.

The RenraDex.Core.Game import is probably unused here, or it clashes with a name in the namespaces that are moving around it. I'm dropping it. I still need to check that nothing else in the file uses types from it. A test here would only confirm that the project builds. The lines drawn should have the same length, angle and thickness as before.